FindRegisterValue opens a registry key under HKEY_LOCAL_MACHINE and never closes it. Each call leaks a handle until the finalizer eventually runs. Calling it repeatedly during an install should not pile up open registry handles, and the key should be released as soon as the value has been read.

Right now FindRegisterValue calls Registry.LocalMachine.OpenSubKey(path), reads the value names, casts the value at the given index to String and returns it. The RegistryKey is never disposed. It is also left open on the failure paths: when the cast throws InvalidCastException for a DWORD or binary value, or when the index runs past the names array. The fix is to wrap the key in a using block so it is disposed on every exit, normal return or exception. A try/finally with an explicit Close would do the same but is noisier.

The same cleanup is probably worth doing for the file-reading and file-writing helpers, and for the Graphics object in the header control. I'm keeping this method's behaviour otherwise unchanged. A missing key still makes OpenSubKey return null and then fails on GetValueNames, and non-string values still throw. A test could check that the correct string comes back for a known key and index.